Two trade API requests carry both OperatorNo and OptCode. Both fields hold the same operator code, and the packed request currently sends OptCode. Callers fill in OperatorNo, so the operator code can go out empty or wrong. The request should send the operator code from OperatorNo alone.

In two request-building paths, the packer adds ClientInfo, ClientIP, ClientMAC, then request.OptCode, then OpRemark. The request classes also declare OperatorNo, which is documented as 操作员代码 (operator code). OptCode has no documentation and overlaps with it, so a caller who sets only OperatorNo probably sends a blank operator field. I'm going to drop OptCode from the request classes and pack OperatorNo in the same slot. The field order stays unchanged, so the wire layout is the same and only the value source changes. I'm choosing this over keeping both properties because two properties meaning one thing would invite the same mistake again.

Removing OptCode breaks any other code that still reads or sets it. I need to search the project for remaining uses and update them. Elsewhere in this cleanup, Amount is renamed to EntrustBalance in a similar way. A test should build each request with OperatorNo set and check that the packed value between ClientMAC and OpRemark equals that operator number.